The free ground-rail layout for the LANDANEX two-layer insertion system does not build, because the field and system classes lack members that layout relies on. The field needs to hold its roof-member inputs, such as minimum occupancy, maximum ground-rail spacing, roof offset and whether a roof-member count was set. It also needs to run a ground-rail fault check and know whether the rails run parallel to the roof members. The system needs to hold its roof-tile overhang. Without these, the layout cannot be computed for this system.

The layout code in LANDANEX/EinlegesystemZweilagig.vb reads and writes several values on the module field. Today that field has properties such as MinRandabstand, GrundschienenVertikal and istNachtraeglichesEinlegemodulFeld, plus a function that returns True. I am adding plain auto-properties for the missing inputs: isDachkonstruktionEingabe, isDkAnzahlGesetzt, SchieneneigeneDACHVERSATZZugeben, det_dk_min_belegung and its _eingabe twin, det_bis_dk_maximaler_grundschienenabstand, and detMindestBelegungDachfache and its Eingabe twin. They only hold values, so their defaults are False and 0 until the caller sets them. The spelling "Dachfache" is kept as the caller uses it. EinlegesystemZweilagig also gets Dachziegelueberstand_cm as a Decimal, matching EinlegeschienenBreite and Ueberstand.

For the ground-rail faults I am not writing a new check. A ground rail's fault here is a module overhanging it too far, so fehlersucheGrundschienen simply calls the existing kragArmPruefen. For the parallel question, a nested CalculationHelper hands off to the drawing's GrundschienenParallelZurDk with the portrait flag. That keeps the drawing as the single source instead of working the answer out again from GrundschienenVertikal. Other files change with this: they add Belegung and the occupancy properties on Dachkonstruktion, Modulfield flags, and a rail Y. A test should pin down that the new properties start at their defaults and keep what is set, and that the parallel answer follows the drawing for both portrait and landscape.